The allergy and intolerance lookup in the clinical repository no longer builds against the current entity model. Its query still uses the old names for the alert's hospitalization number, type code, substance code and registration user/date. It also relies on navigations to the substance and CID records, and the model no longer has them. The DTO also expects the allergy type as text now. The lookup should compile again and return the same details for a patient: type code and description, allergy vs intolerance, level, substance and CID with their names, inactive flag, and registration info.

The query filters alerts by type "A" or "I". It matches either the patient's own hospitalization level or the second-level chart with the two lv2 type codes. It drops inactive rows, inner-joins on Taps for the description, and projects into DTOAlergiaDetalhe. Every reference to a.HspNum, a.AppCod, a.PatCod, a.UsrReg, a.DtReg, a.HsdNum, a.Pat and a.Cid is now stale. The entity exposes AppHspNum, AppTapCod, AppPatCod, AppRegUsrLogin and AppRegDthr instead, and it has no Pat or Cid navigation. So I rename the members in both the filter and the projection and keep the logic unchanged. The join on Taps stays an inner join, so alerts whose code is missing from Taps are still dropped.

For the substance and CID names I could add navigations back to the entity configuration. But that touches model mapping that other code probably depends on. A correlated subquery on _context.Pats and _context.Cids, with Select of the name and FirstOrDefault, gives the same result: null when there is no match, just like the old null check on the navigation. EF should translate it into the same SQL round trip. The CID key on the alert probably isn't a string while Cids.CidCod is, so I compare with CidCod.ToString(). I should check that this translates server-side and that a null CidCod yields a null description and does not throw. The DTO's Tipo is now a string, so I keep the ternary on TapTipo == "I" and call ToString on the enum. The values become "Intolerancia" or "Alergia", and front-end consumers may need a look. HsdNum is now filled from AppHspNum, and I should confirm that is the intended source column.

Other repositories are being rewritten for the same model, so I should probably grep for any other use of the old App member names.

A test should seed alerts at both levels and check NivelApp "lv1" versus "lv2". It should cover one alert with an unknown substance and one without a CID, and confirm both descriptions come back null. It should also check that an alert whose code has no Taps row is excluded, that AppInativo "S" rows are filtered out while null passes, and that Tipo comes out as the expected text.